The secret shop's time label is filled in once, when the shop opens, from the server's remaining seconds. It never ticks down. The town's secret-shop button does count down. The two should agree, so the shop's label needs to count down live as well.

Today the frame sets SecretShop.Instance.timeLab once, at the end of the item refresh, from App.game.localUserData.SecretShopTime. That value is the server's remaining seconds at the moment it was received, so the label freezes. The town button keeps counting, so after a while the two disagree. There is also no record of when SecretShopTime arrived. I add a float SecretShopStamp on localUserData, set to Time.time wherever SecretShopTime is assigned: the Kakao store notice handler and the menu sync. Every source of the time needs a stamp, or the remaining time is computed from a stale base.

Rather than keep a separate ticking counter in the frame, I override the frame's Update and compute SecretShopTime minus the seconds elapsed since the stamp. I clamp the result at zero so it never shows a negative time, and call Update from the refresh so the label is right when the frame opens. This assumes the GUI manager calls Update every frame, which is worth a look. A test should advance frames, then check that both the button and timeLab show the same reduced time: "09:58" and "00:09:58".